The IPC and server tests talk over fixed loopback ports: the IPC tests use the ports set in the tests' App.config, and one server test hard-codes port 39519. When two test runs happen side by side, or another local server already holds those ports, the tests collide, fail or connect to the wrong process. Each test run should pick its own free loopback ports, for the server and the calendar side alike. The IPC tests should also never run in parallel with any other test, because they share ports and the server's tray.

Right now IpcTests and ServerTests get their ports from the appSetting IpcPort in the test assembly's config, and TheServerStaysRunningWithoutAReaderAndASecondOneEndsQuietly uses a constant 39519 for its server folder. Those numbers are the same in every run. Two runs on one machine, or any unrelated server that happens to bind them, break the tests or make them talk to a stranger. Both classes carry [Collection("IPC")], but nothing defines that collection. So nothing stops the IPC tests from running alongside tests in other collections.

The IPC code probably reads IpcPort through ConfigurationManager.AppSettings, and it treats the port and the port after it as the server and calendar ports. So the simplest route is to change that one setting at runtime and leave the production code alone. I would have liked to call AppSettings.Set. But under Mono the collection it returns is rebuilt from the parsed configuration on each read, so a write there does not persist. The parsed Configuration object sits behind ConfigurationManager's private static configSystem field and a non-public Configuration property. I reach it by reflection and set the setting's Value there. I read AppSettings once first so the config system is initialised before I look at that field. This depends on Mono's internals. That is acceptable in test code, and if it breaks it fails loudly.

To pick the port, I bind a TcpListener on loopback port 0, take the assigned port and stop the listener. Then I check that port+1 can also be bound, and retry until both are free. There is a small race between releasing a port and the server binding it, but that risk is far smaller than using fixed numbers. The choice runs once per process, under a lock, with a zero check, so every test in the run uses the same pair. Both constructors call this alongside TestDirs.Use(). The standalone server test just needs one free port for its folder, so it calls the Free helper directly.

I also define the "IPC" collection with DisableParallelization = true. That keeps these tests from running while any other test runs, because they share the tray and the process-wide setting. A test should check that two concurrent runs both pass. It should also check that the server and calendar still find each other with the overridden port, which confirms the reflection write reaches the code that reads IpcPort.